The default in-memory access token store that AddMP registers forgets cached tokens when a DI scope ends. A web app therefore fetches a new access token on nearly every request, which wastes quota and can invalidate tokens already handed out. A token cached in one scope should be visible from any later scope of the same provider.

Right now AddMP registers MemoryAccessTokenStore with TryAddScoped. The store keeps tokens in an instance dictionary, so every scope builds a fresh store with an empty cache. The comment next to that registration says this outright: cached tokens last only as long as one scope. The fix is to register the default with TryAddSingleton so one store serves the whole provider. I could keep it scoped and make the dictionary static, but that would share state across separate providers and across tests, which is worse. The client factory, proxy and HTTP client stay scoped. I should check that a singleton store doesn't capture any scoped dependency, and that its dictionary can take concurrent access, since many requests will now hit the same instance.

The TryAdd ordering stays as it is. The configure callback runs first, and AddAccessTokenStore still replaces the registration with a scoped custom store, so custom stores keep winning. The comments in AddAccessTokenStore and AddMP, and the "require" note in the MemoryAccessTokenStore doc, need rewording to match. The test should set a token through the store resolved in one scope, then show that GetAccessTokenAsync from a new scope returns that same instance.